The Loaded handler of the base step-value heights control logs its start and end under the position-model touch control's message IDs and uses an outdated log level name. This makes debug logs misleading. The base handler and its overrides should share one consistent control-loaded start/end message.

Today StepValueHeightsControl_Loaded writes LogLevel.DEBUG with MC_POSITION_MODEL_TOUCH_LOADING_START and _END. Those message IDs describe a different control, so a log reader cannot tell which control loaded. Between the two calls, the handler refreshes through UpdateValues only when DeckSectionStepGroup and CurrentStep are set and CurrentStep.ValueGroups contains ValueStepGroup. That behaviour stays as it is. The overrides in the derived controls, and the tile control, each use their own ad hoc start/end messages, so the same event gets logged under several names.

I'll switch the base handler to LogLevel.Debug and to the shared CONTROLS_MethodsLoaded_Start and CONTROLS_MethodsLoaded_End messages, and give the siblings the same pair. That is simpler than inventing one more pair for this control. Unlike some overrides, the base call passes no method name. I'll keep it that way unless the message format needs one, which I still need to check. The LogMessage and LogLevel definitions probably change elsewhere too. Nothing here needs a behavioural test. It is enough to confirm it compiles and that a loaded control produces the paired start and end entries.